The source filter checkboxes in the record list do not work as expected. Turning a source's filter off still lets most records through, because a record from any other source satisfies the condition. Each record should appear only when the filter for its own source (Bm3, Bm2, Bcs or Mock) is enabled. That way users can narrow the list by source.

Right now `sourceOk` ORs together four equality tests of the form (record.Source == X) == FilterOnX. Take a record from any source. If even one of the other flags is false, the comparison for that flag is (false == false), which is true, so the record passes. In practice nearly every record gets through unless every flag is set, and then a record passes only via its own term. The comment above the expression even describes this: a non-Bm3 record passes the first term whenever FilterOnBM3 is false. That is backwards from what a per-source filter should do.

The fix is to change each term into a conjunction, so it becomes source matches AND its flag is set. Then only the record's own flag matters. I'm leaving the `levelOk` expression alone, because its binding quirk is a separate concern. There's an edge case: a source value outside the four known ones now never passes, and with all flags off the list is empty. A test should check that each record shows only when its own flag is on, whatever the other flags are.